The debug reset in SROptions refills stamina using a bare literal row index 1 into the game config table, and the user-data Clear path does the same. Reading the default config row should use one named value so its meaning is clear and stays consistent across callers.

Right now the SROptions reset clears the user's points, then calls Stamina.instance.IncreaseStamina with m_MaxStamina read from GameCofnigTable[1], recorded as IncreaseStaminaSource.Buy. The ClientCore Clear method also checks ContainsRow(1) and reads m_InitStamina from row 1. The number 1 means "the default game config row", but nothing in the code says so. If that row ever moves, every copy of the literal has to be found by hand. I'll add a named constant, TableGameConfig.GAME_CONFIG_DEFAULT_ID, and use it at both sites. That is better than a helper that returns the default row, because ContainsRow and the indexer still need the id itself.

Behaviour should not change. The constant has to equal 1. Clear keeps its ContainsRow guard. The SROptions path still indexes the table without a guard, so it will still fail if the row is missing. I'm leaving that as it is. A test should check that after the debug reset, stamina rises by the m_MaxStamina of the default row, and that Clear seeds m_InitStamina from that same row.